The doc comments on AgentCertificateProvider still describe an HTTP.sys certificate binding. The agent's HTTPS certificate is now served by Kestrel, and its thumbprint goes to the server at enrollment. The comments should say this so readers are not misled about how the certificate is used.

AgentCertificateProvider implements IAgentCertificateProvider and exposes a Certificate and a Thumbprint. Its class summary calls it a provider for HTTP.sys certificate binding, and the Thumbprint summary says the value is for HTTP.sys binding. Both comments are out of date. Kestrel serves the certificate, and the thumbprint is what the agent sends to the server during enrollment, described as a SHA-256 thumbprint. Anyone reading the current comments would look for a netsh-style binding step that no longer drives the design.

This change only touches documentation, so behaviour in this file stays the same. I should still check that the Thumbprint is really computed as SHA-256. If it is the default SHA-1 Thumbprint from X509Certificate2, the new comment would be wrong. I also want to check whether IAgentCertificateProvider or other classes still mention HTTP.sys in their comments, and fix those to match. No test is needed for wording, though an existing test on the thumbprint's length or format would back up the SHA-256 claim.